The game services settings page misbehaves in two ways. It starts a sign-in as soon as it opens, even when the player has switched game services off. And when a leaderboard, achievements or sync tap ends in a cancelled or failed sign-in, that tap's follow-up stays pending. A later, unrelated sign-in, such as ticking the game services checkbox, then suddenly opens a leaderboard or runs a sync the player no longer asked for. Each follow-up should run at most once, and only for the sign-in it was made for.

Right now the page subscribes its handlers and calls gameServicesHelper.SignIn() unconditionally when it opens, so a player with game services turned off still gets a sign-in prompt. I will make that call depend on AppDelegate.UseGameServices. A successful sign-in still syncs through Helper_OnSignedIn. The test that reopens the page with the checkbox cleared should then no longer have to answer a sign-in before tapping the checkbox.

The worse problem is the follow-up handlers. Helper_OnSignedInAchievements, Helper_OnSignedInLeaderboard and Helper_OnSignedInSync are attached to OnSignedIn and, as the current comment says, stay there until the next item tap removes them. A cancelled sign-in leaves them attached, so any later successful sign-in, even one started from the checkbox, fires them. I will make each handler remove itself before it acts, and have Helper_OnSignInFailed detach all three. I could instead keep one "pending action" field, but self-removal fits the event pattern the page already uses. Detaching a handler that is not attached does nothing, so the failure path can remove all three without checking. Removing a handler while the event is firing does not disturb the current invocation, because C# delegate invocation works on a snapshot. The tap code that clears these handlers probably stays useful, since it stops duplicate subscriptions, but it still needs a look.

A test should open the page and cancel a leaderboard sign-in. It should then toggle the checkbox through several sign-ins, some cancelled and some accepted, with an achievements tap in between, and assert that the only outside intent logged is SHOW_ACHIEVEMENTS, exactly once.